Code written for part 005 of the account tools refers to the device's error-report and job-cancel settings by names of its own, not the Illegal/Exceed names the account value objects use, so the code does not fit together. Part 005 also needs a way to say where accounting is managed: on the device itself or on a marketing server. The device has no such setting, so the program must keep it. Both naming schemes should work, and each must mean the same setting as the other.

Today `errorReports` has four combination members, 1 to 4, named by whether the Illegal (error) and Exceed (limit) reports are on. `errorCancels` goes up to 6 and covers whether Illegal jobs are cancelled and whether Exceeded jobs are stopped not at all, with an MFP alert, subsequently or immediately. Part 005 talks about the same states in its own terms, such as "do not report", "report counters only" or "overflow main total". Its code therefore finds no members with those names.

Renaming the existing members would break every caller that is now being moved onto the Illegal/Exceed names, such as the polling code that sets values from the device's 0/1/2 flags. So I add members that share the old values, with a comment that spells out the mapping: error report = Illegal, limit report = Exceed, job error cancel = Illegal, job limit cancel = Exceeded. I have to get each pairing right, for example that `Illegal_ON_Exceed_OFF` is errors reported and counters not. The place-of-management setting exists nowhere on the device, so it gets a small enum of its own with `On_Device` as 0, probably the right default, and `Marketing_Server` as 1.

Because the new names share values with the old ones, `ToString` or `Enum.GetName` may return either name. Anything that turns these values into display text probably needs a look. A switch can also not list both a member and its alias as separate cases. A test should pin down the flag reading through the settings property controller. `Illegal_ON_Exceed_OFF` should show ERROR_REPORT "ON" and LIMIT_REPORT "OFF". `Illegal_OFF_Exceeded_Immediately` should show "Warning only" and "Cancel immediately".